Tiles decide how to render an asset by comparing its type code, such as "chn" for a channel. The live data object does not carry that code, so tiles cannot make that comparison from it. The live data should expose the type code as a bindable property.

The live data class already holds codename, title, an AssetType enum value, channel and banner live data, and a canPlay flag. Each is a private field with a property that goes through Set, so bindings are notified on change. What tiles compare, though, is a short string type code like "chn". The enum does not give them that directly, and mapping the enum back to the string in every tile would duplicate logic. So I add a string `type` field and a `Type` property using the same Set pattern. I document it with the "chn" example and leave AssetType in place, because other code may still rely on the enum.

Whoever fills this live data has to set Type as well, and that population code still needs a look. Until it is set, Type stays null, and tiles probably have to treat null as "no match". A test should check that setting Type raises property change notification and that a later read returns the value.